Several small wrappers in Module1 forward to helpers with opaque four-letter names such as abmk, abub, abqw, abvz and abrj. A reader can't tell what they do without tracing each one. Those helpers should be named for what they do (appending a pointer to a vector, tidying a vector). Behaviour must stay exactly the same.

SetLayerPointerAt, ReleaseLayerList, SetVisibilityContextAt, ReleaseVisibilityList and SetComponentPointerAt are thin forwarders. Each one passes its handle and, where present, the element pointer to a helper whose name says nothing. From the call shapes, the Set…At wrappers probably append one element pointer to a native vector, which makes them push_back operations. The Release… wrappers probably run the vector's cleanup. So I'll call the callees PushBackLayerPointer, TidyLayerPointerVector, PushBackVisibilityContextPointer, TidyVisibilityContextVector and PushBackComponentPointer. The other files being renamed in the same pass use the same PushBack/Tidy/UninitializedCopy vocabulary.

I'm renaming the callees rather than folding them into the wrappers, because they're shared helpers and inlining would change call structure for no gain. Arguments, argument order and the void returns stay as they are. One hazard is overloads: abmk and its siblings may be called from other Module1 partial files with other handle types. I'll check every call site, and check that the definitions get renamed together with the calls so the code still compiles. Nothing here has meaningful test coverage beyond building. A smoke test that adds and releases layer and visibility-context lists should behave the same before and after.